The ZDO keys "DraleVia.OriginalSummoner" and "DraleVia.StaffCastLimit", and the plugin GUIDs for Zephyrfit Taming and Adventure Backpacks, are retyped as string literals in several files. One typo would quietly break summon ownership or compatibility detection. Each name should be written in only one place.

Today the staff-casting postfix stamps the original summoner and the staff cast limit onto the summon's ZDO using inline strings. The creature patches, the taming conversion path and the summon slot capacity check read or write the same keys with their own copies of those literals. The Zephyr health bridge and the backpack shortcut compatibility look up Chainloader.PluginInfos by raw GUID strings too. Nothing checks that these copies match. A misspelled key would just fall back to the game's instance limit in the capacity check and let the summon through as if it had no cast limit. I want shared constants instead: the ZDO keys on GameAccess, which already owns SummonerId and SavedFollow, and the plugin GUIDs on ProviderCompatibility.

Behaviour has to stay identical. The constant values must be exactly the current strings, because existing saved worlds already carry ZDOs under those keys. I'll search the rest of the project for leftover literals, including other GUID lookups. A test should pin each constant's value so a rename can't orphan persisted data.